Code that works with the newer SystemModel wrapper cannot split a system into its original installation and its extension. Today the split only takes the legacy TSystem. Callers holding a SystemModel need the same split, getting the installation part and the extension-only part back as SystemModels, with the behaviour covered by a test.

Today SeparateSystemAccordingToExtension works only on the legacy TSystem. It copies the current system through the application to produce the before-extension system and the extension-only system. Callers that hold a Vrf.Core.SystemModel would have to unwrap LegacyModel, call it, and then wrap both results by hand. I'll add an overload that takes and returns SystemModel and delegates to the legacy version. That keeps a single implementation of the separation logic and does not fork it into a second copy for the new model. The wrapper only unwraps the input and wraps the two outputs, so its behaviour follows the legacy path exactly.

The test should pin that down with a realistic setup. I'll build the piped test system and set SystemBeforeExtension to a copy made through App.CopySystem with both flags true. Then I'll mark the indoor unit at DrawingObjects[1] as an extension. After the split, the installation's drawing objects should hold only the CS-71A indoor, and the extension's should hold only the CS-56A.